The settings picker's summary of changed app settings behaves backwards. When a whitelisted app setting is stored with a value that differs from its default, the summary always uses the generic "Settings_<key>: value" text, and the brand's request customizer is never consulted. When the stored value equals the default, the customizer is still asked and may report it as a change. The wanted behaviour is that a picker counts as changed only when its value differs from the default, and is then named in the customizer's words, falling back to the generic text. A test should pin this down.

In GetChangedSettingAsString, an app-type picker is considered only when the whitelist contains its key and ProfileManager holds a value for it. The stored value is compared to _defaultValue ignoring case. When they differ, the method returns the localized label plus the raw value. When they match, it falls through and returns whatever Request_Customizer.GetChangedSettingAsString(Key, tmpValue) gives. So the customizer's wording is used only for unchanged values, and a customizer that returns text would report a setting at its default as changed. The two branches are effectively swapped.

I'll have the differing-value branch ask the customizer first and fall back to I18n "Settings_" + Key + ": " + tmpValue when it returns null. The equal-to-default branch returns null outright. I prefer this to skipping the customizer altogether, because a brand may want its own phrasing, and the null-coalescing fallback keeps existing brands working if their customizer probably returns null for keys it doesn't know. The case-insensitive comparison stays as it is. I also need to update the comment above the condition, since it currently describes the old behaviour. EFA settings are handled further down and are not affected.

The test builds a SettingsPicker with Keys.App, options A/B and default "a", whitelists its key, and swaps in a customizer that formats "key = value". It asserts null when "a" is stored and "testPicker = b" when "b" is stored. Both AppConfig.Instance.Request_Customizer and ProfileManager are global singletons, so the test restores the original customizer and removes the app setting in a finally block. It joins the "Planner server" collection so it doesn't run in parallel with other tests that share that state.